The boost-start test that runs from the real main menu only checks that the boost button launches the runner. It never checks that the boost ends. That landing check lives in an older test on a hand-built scene, which is being retired. The real-host test should show that the runner comes back to the ground and the panel closes.

Today the main-menu test boots the game and stores two boosts. It presses the boost button, then asserts that one boost is left, that the state is StartBoost and that the BoostStartGauge panel is active. It stops there. The matching test in BoostTests built its own panel and did check the landing, after a fixed six seconds: state None, OnGround, and panelState Inactive. That test goes away along with the hand-built scene, so its landing coverage moves here.

I step with BootTests.StepUntil until BoostState is None, capped at 20 seconds. I don't reuse the fixed wait, because the real prefab's boost length may differ from the hand-built setup. After the wait I assert state None, OnGround, Inactive on BoostStartUIController.Instance, and no exceptions. The test name changes to say "until it lands".